In the level generator, the spacing between platforms is fixed at one every four rows no matter what distanceBetweenPlatforms is set to. If that setting changes, platforms stop matching the intended spacing. The generated platforms should always follow the configured distance.

The loop in LevelGenerator runs from 1 up to gameHeight * distanceBetweenPlatforms, so the total number of rows already scales with the configured spacing. The check that decides where a platform goes, however, uses a hard-coded modulus of 4. The existing comment admits this only works while distanceBetweenPlatforms stays 4. With any other value, the row count and the platform count drift apart. A spacing of 2, for example, would produce half the intended platforms, and a spacing of 5 would put them on the wrong rows. The fix is to use distanceBetweenPlatforms in the modulus and drop the stale comment.

A value of zero would make the modulus throw, but it would also make the loop run zero times, so the check is never reached. Negative values are probably not meaningful here. A quick check should confirm that changing distanceBetweenPlatforms yields gameHeight platforms spaced by that amount. The first platform should appear at row distanceBetweenPlatforms, offset by platformLocation.